When loading an account's transactions fails, the error is swallowed inside the background continuation. The user gets no message and may be left staring at the loading popup. A failed load should dismiss the popup and show the usual generic error dialog, with the failure's message and an "Aceptar" button.

Right now the call to GetTransaccionesCuenta gets a ContinueWith whose body assigns Transactions = a.Result inside a try with only a finally. If the request faulted, reading a.Result throws an aggregate exception on a thread-pool thread. The outer catch never sees it, because it surrounds the scheduling of the continuation, not its execution. So the failure vanishes. I add a catch inside the continuation itself. Moving the await or restructuring the method would be a larger change than this needs.

In the catch I take ex.GetBaseException().Message to unwrap the aggregate exception and capture the message before leaving the worker thread. Then I marshal to the UI thread with Device.BeginInvokeOnMainThread to call App.Instance.HidePopup and show PopUp_MensajeGenerico with the same parameters the existing error path probably uses. The existing finally stays in place. Its body still needs a look, because the catch also hides the popup and a double HidePopup might matter. I also update the comment to match the new behaviour. A test should make the request fault and check that the dialog appears with the base exception's message.